When a function returns through a popped PC, the Thumb state is set from bit 0 of R14, not from the address actually jumped to. Execution can then continue in the wrong instruction set. The Thumb bit should follow the real return target.

These return paths pop a value into t3, call IndirectJump and then TailJump. Afterwards, WriteCPSR clears CPSR bit 5 and sets it from ctx.R14 & 1. On ARM, a load into PC takes its interworking state from bit 0 of the loaded value, which here is t3. It does not come from the link register. R14 may hold anything at that point, most likely the caller's link or whatever the callee left there. So the bit is wrong whenever the two values differ in their low bit.

The fix is to use the same local that feeds IndirectJump, t3, as the source of the bit. I will reword the comment to say "return address", because that is now what it describes. The same pattern appears in many other functions, under different local names such as popped_pc, _TV and target. Each one needs its matching variable substituted. A test should pop a Thumb target while R14's bit 0 is clear, and the reverse case, then check CPSR bit 5.